The CT-e batch transmission tests call `Xml()` again for every assertion about the stored XML of the batch. This repeats lookups and makes the assertions harder to read. The tests should read the stored batch XML once per check and assert on that single value, with the same expectations as today.

In the send test, `Xml()` is called once to read `xmlenvio` and again to read `xmlretornoenvio`. In the later test, it is called twice for `xmlretornoprocessamento`. Each call probably does a fresh fetch of the `xmldocumentoeletronicolote` record. That costs an extra round trip per assertion. It also means two assertions that should describe the same stored state may read different snapshots if anything changes in between. It would be clearer to capture the record, or the string, once and assert against that.

I'll hold the `xmldocumentoeletronicolote` in a local after the send and read both `xmlenvio` and `xmlretornoenvio` from it. In the processing test, I'll pull `xmlretornoprocessamento` into a local string and run both `Contains` checks on it. I'm not adding a shared field or changing `Xml()` itself, because each test phase needs its own up-to-date read after `Passar()`. The assertions keep the same expected text: the `enviCTe` prefix, the receipt number, the `chCTe` 123 fragment and `cStat` 236. So the tests should pin down exactly the same behaviour, just read once.